ShowInputs in PF_InputDisplay toggles display elements by hard-coded indices 0 to 4, which silently assume the order of the Inputs enum. If that enum is reordered, the wrong icons get shown. Each element should instead be tied to its actual input.

Right now ShowInputs activates the object, then sets inputDisplayElements[0] through [4] active according to attack, swap, hype, cancel and move. The doc comment says these slots follow the Inputs enum order, but nothing in the code enforces that. The mapping only lives in the comment and in the literal numbers. Other methods in this class probably already index by the enum, so this one is the odd case.

I'll index with the enum cast to int: ATTACK, SWAP, HYPE, CANCEL_SWAP and MOVE. Cancel maps to CANCEL_SWAP, which is the one name that doesn't match its parameter. I'll reword the comment so it says elements are toggled by their Inputs value. The array still needs at least five entries, and the members I use probably still cast to 0 through 4, so the array length requirement doesn't change. I still need to confirm the enum has no explicit values beyond the array bounds. A test should check that each flag turns on exactly the element at that enum's index.